The remote video window is not reliable to create. While it builds its controls, layout or resize code can run before the form has set up its panel list, its active-panel flags and the native video and preview sizes. The form may then fail or lay itself out from missing data. It also rescales itself to the system font, which skews the 640×480 client area and the panels' aspect-ratio layout. The form should be fully usable as soon as it is constructed, including when the media code drives it from another thread, and its size should not depend on the font.

Today the `VideoForm` constructor sets `user` to null and calls `InitializeComponent`. Only afterwards does it build `videoPanels` from the four designer panels, size `activePanels` to match, fill `videoSizes` with 320×240 entries and set `previewSize`. `InitializeComponent` sets `ClientSize`, adds the panels to `Controls` and resumes layout. With `AutoScaleMode.Font` it may also rescale the form. Any of these can raise resize or layout events, and I need to check which handlers read those fields. If one does, it sees null arrays and either throws or lays out nothing.

The fix is to give the fields values before any designer code runs. `activePanels`, `videoSizes` and `previewSize` can use field initializers, because those run before the constructor body. I size them for four entries, since the form always has exactly four video panels. `videoPanels` needs the panel instances, so I build the array inside `InitializeComponent` right after the four panels are created and before `SuspendLayout`. That way it exists before any layout pass. I could instead guard every handler against null, but that spreads checks around and still lays the form out wrongly once. I also drop the font-based auto-scaling. The form computes its own aspect-preserving layout from native video sizes, and rescaling by the font would fight that.

A test should create the form on a UI thread, use it through `IVideoDisplay` from another thread, and check that construction and the first layout pass complete without an exception. If possible, it should also check that the client size stays at 640×480.